GenerateRoomName in ConnectAndSpawn declares a local variable, assigns it once and returns it right away. This adds noise for no benefit. The method should return the joined name directly, with no change to how room names are built or what they look like.

Right now GenerateRoomName declares `string word` at the top, picks three entries from `_phoneticAlphaBet` using a fresh `System.Random`, joins them with hyphens into `word`, and returns `word`. The variable has no other use. Declaring it before the comment and the three picks separates it from its only assignment, so it reads like state the method depends on. Other files are getting the same cleanup, such as the asset load in MapLoader and the random polarity helper, and this is the same pattern.

I'll drop the local and return `wordOne + "-" + wordTwo + "-" + wordThree` directly. I'm keeping the three named words rather than folding them into one expression, because they keep the collision comment readable. The random source, the bounds passed to `random.Next`, and the separator all stay the same, so the output format is unchanged. A test only needs to confirm that the result is three `_phoneticAlphaBet` entries joined by two hyphens.